The water gun's reload pump moves too fast: each up or down stroke takes only a fraction of the pump delay, so the three pumps look rushed. Each stroke should take the full delay, about half a second. Also, a witch cauldron whose tip lands on the stage floor wrongly traps the boss. It should trap only on boss parts.

In the water gun manager, each pump stroke's MoveTo runs for pumpDelayTime/(times*2), so every stroke is only a slice of the delay. The test's comment still describes three pumps in 3 s and checks the pump at 1.3 s. I am making each stroke last the full pumpDelayTime, which is probably half a second. So I need to re-time the test: after 1.45 s the pump should sit at the top (y 0.1), a touch should still fire nothing, and after another 0.45 s it should be back at 0. Both checks fall after a half-second stroke has finished, so the pump should be at its end position by then.

For the cauldron, a contact on the "Tip" collider calls AttachBossToCauldron when it hits the head. Any other object, including the floor, falls into the else branch and calls AttachToCauldronTorso. I am limiting that branch to objects tagged GHConst.TAG_BODY_PART rather than listing stage walls to exclude. The test first collides the tip with the current stage's BottomWall. It asserts there is no FixedJoint and that the left foot's scale stays at one. Then it checks that the head trap still works.